The offline UI's device identity panel leaves the product ID label blank, even when the identity XML the DTM returns carries a product ID. The label should show that value like vendor name and the other identity fields. The default device picture, shown when no device image is available, must also keep resolving to the project's own resources.

Where the identity node is read, the code already fetches `productIDAttrib` from `node.Attributes[ConstElements.ProductID]` but never uses it. Every neighbouring attribute, such as `VendorName`, gets a null check and is copied into its label, so `lblProductID` is the odd one out. The fix follows the same pattern: if the attribute is present, copy its value into `lblProductID.Text`. If it is missing, the label keeps whatever it already holds. A test should load identity data that has a product ID and assert that the label text matches. It should also cover identity data without the attribute, which must not throw.

Separately, the fallback image is referenced as `PTKGenericOfflineUI.Properties.Resources.DefaultDevice`. Inside this namespace there is a type that is also named `PTKGenericOfflineUI`, so that leading name probably binds to the type rather than the root namespace. A namespace ending in `Resources` may also be coming into scope, which would make a bare `Resources` ambiguous. Qualifying with `global::` pins the root namespace explicitly, and renaming types is avoided. Other views that reference images as `PTKGenericOfflineUI.Properties.Resources` need the same qualification.